The test host's simulated physics reaches objects that real physics would never touch. Right now "touch", "leave" and "spray" send their trigger and particle messages even when one of the objects is inactive in the hierarchy. "touch" also does this when an object has no collider. As a result, a spray emitter that is switched off still puts out fires, and an inactive object can still enter or exit a trigger. Tests then pass for the wrong reasons. The host should deliver these messages only where Unity's physics would deliver them.

The commands currently call Find and then send messages with no check. "touch" calls Trigger with OnTriggerEnter and records the pair in contacts. "leave" sends OnTriggerExit. "hit" already skips the call when either collider is null, but it ignores whether the object is active. "spray" only requires the target to have a collider. That is why the fire tests can spray SprayEmitter without ever pressing the extinguisher. The emitter is probably inactive until the button goes down, so those tests reflect a state the game never reaches.

I'll write one helper that says two objects can interact: both must be activeInHierarchy and both must have a Collider. "touch" and "hit" will use it, and "hit" can drop its own null check. "leave" is different. An object that entered a trigger already has a collider, so exit only needs both objects to be active. The pair is still removed from contacts either way, so nothing stale remains. "spray" gets an extra condition that the spray object is active. The condition sits in the loop test, so the loop stops as soon as the emitter is deactivated partway through. That matters if releasing the button turns the emitter off.

The fire and gameplay tests have to change to match. They should tap FireExtinguisher.buttonDown before spraying, and some should tap buttonUp afterwards. Those tests now spray only while the extinguisher is held. A focused test could also confirm that touching an inactive object leaves contacts unchanged.